The sunrise/sunset form decides whether to apply daylight saving time using this computer's own time zone. It also always adds exactly one hour. So cities in another hemisphere show the wrong times, for example Canberra in December. The form should use each city's own daylight saving rules and the city's real shift.

Right now SetSunTimeInfo checks sunrise.IsDaylightSavingTime() and sunset.IsDaylightSavingTime(). Those calls follow the machine's local zone rules. When the result is true, the code adds a fixed hour on top of `off`, which holds only the standard GMT offset. A southern city therefore gets the shift in the northern summer and misses it in its own. The row SetCityInfo reads probably carries `dst_offset` and `timezone_name` alongside `gmt_offset`. I'll store the shift as dst_offset minus gmt_offset, so a zone with a half-hour shift also comes out right. I'll also resolve a TimeZoneInfo from the name with FindSystemTimeZoneById and ask that zone whether DST is on for each time. One open question is whether the stored names resolve on every platform the app runs on. Separately, the constructor should disconnect the database before it throws on an empty country list.

The test should not depend on the machine running it. Canberra on 2024-12-21 is in its own summer time (GMT+11), so its sunrise has to come out in the 5 o'clock hour. I'll pin that, and also check that the city combo shows Canberra.